The FTP upload service in the Calsarex.Service namespace is hard to read and maintain. The fields that hold the FTP login are named as if they were a video ID and a video password, although they hold the general user name and password from the upload config. The field for the server's response to an upload is misspelled. In the directory-exists check, the locals have vague names. Please give these clear, accurate names so the code says what it does. Behaviour must not change at all: uploads, directory creation and the existence check should work exactly as they do now.

The class reads its FTP settings from `ConfigHelper.GetUploadConfig()` in each of its three constructors. It stores the address in `_ftpserverip` and the trimmed `FtpUserName` and `FtpPassword` in `_ftpvideoid` and `_ftpvideopwd`. Those two fields are then passed to `NetworkCredential` in three places: the upload request, the `MKD` request that creates a directory, and the `ListDirectoryDetails` request in `CheckDirectoryExist`. Nothing about them is video-specific, so the names mislead anyone who reads the credential setup. They would suggest a second, different login where there is only the one from config.

The response field `uploadRespose` is a plain misspelling. It is assigned from `uploadRequest.GetResponse()` after the upload stream is closed, and it is closed in the cleanup block. Inside `CheckDirectoryExist`, `flag`, `strs` and `rev` say nothing about their roles. `flag` is the result. `strs` holds the listing split on '|', which is probably one entry per line as the reader builds it up. `rev` is the name that follows "<DIR>" in an entry, and it is compared case-insensitively with `dirName`.

I'm making this a pure rename. `_ftpUserName` and `_ftpPassword` match the config properties they come from, which makes the flow from config to credential obvious. `uploadResponse` fixes the typo and pairs with `uploadRequest`. For the locals, `exists` matches the method's meaning and return value, `lines` fits the split listing, and `listedName` names the directory name taken from a listing line. I'm deliberately not changing any logic in this same pass. That includes the constructor that trims the address differently from the other two, and the way the listing request is built. Mixing rename and behaviour edits would make a faithful review much harder. Any of those points deserve their own change where the behaviour difference can be judged on its own.

Edge cases are mostly about missing a reference. Every use of the old names has to move together, or the file won't compile: the constructors, the three credential sites, the assignment and null-checked close in the cleanup, and every index and compare in the loop. Since `flag` becomes `exists`, the initial `false`, the set inside the match, and the final `return` must all use the new name. If one were missed, the compiler would catch it rather than the result changing silently. The `break` after a match and the `ToLower()` comparison stay as they are.

All of these members are private fields or locals, so the change should stay within this class. I'll still search the project for the old field names in case there is a partial declaration of the class, reflection-based access, or serialization keyed on field names. I don't expect any, but it's cheap to confirm. Comments near the renamed code are in Chinese and describe actions such as closing the response and releasing resources, not the names, so they don't need edits.

For verification, the main guarantee is that the project builds and behaviour is identical. A useful test would check that the user name and password from the upload config reach the credentials on an outgoing request, with surrounding whitespace trimmed. Another would feed `CheckDirectoryExist` a listing that includes "<DIR>" entries and confirm it returns true for a name that differs only in letter case and false when no entry matches. Those tests would have passed before the rename and should pass unchanged after it, which is exactly the property this change needs to hold.